In the multi-pet account screen's control wiring, the handlers attached to buttons, checkboxes, radio buttons, text boxes and labels have short, meaningless names such as vo, xm, Kt, Kd or qf. The setters that wire these up give no hint of which control or event each handler serves. That makes the form hard to read, review and debug. Each handler reference should carry a name that tells which control and event it belongs to, following the usual control_Event convention. Every control must still fire exactly the same logic as today.

Each of these properties follows one pattern. The setter is marked Synchronized and builds one or more delegates (EventHandler, PaintEventHandler or KeyPressEventHandler) from a handler method. It checks whether the backing field such as _btn_multi_pay already holds a control, and if so detaches from it. It then stores the new control and attaches the same delegates to it. The wiring itself is sound. The only problem is that the handler names are opaque, so a reader cannot tell from the setter what a click on btn_multi_print_specsheet actually runs.

The handler methods are being renamed in the partial class files that define them. Ke becomes cbbx_multi_payment_creditcardcorp_SelectedIndexChanged, KG and KH become tbx_multi_account_date_Enter and _Leave, t and M become the two _Paint handlers, and so on. Once those definitions change, every delegate construction in this file that still names the old method stops compiling. So this file has to switch to the new names in the same step. I am keeping the edit to the name inside each new EventHandler(...) expression. The synchronization, the null check, and the detach-then-attach order stay exactly as they are, so behaviour cannot drift.

I could also turn these explicit delegate constructions into method-group assignments, as the neighbouring file already does with EventHandler obj = .... I am not doing that here. It is a style change on top of a rename, it widens what reviewers must check, and it buys nothing for readability compared with the name itself.

The risky spots are the setters that build several delegates, because the value2/value3/value4 locals are positional and their order is not consistent. For btn_attending_default_page1, value2 is the Paint handler and value3 the Click handler. For btn_cashier_default it is the other way round: value2 is Click and value3 is Paint. For tbx_multi_account_date, value2 is the KeyPress handler, value3 is Leave and value4 is Enter. For tbx_multi_deposit_apply, value2 is Leave, value3 is Enter and value4 is TextChanged. Each new name has to match the event its local is actually attached to further down the setter, and I will check those attach lines one by one. The delegate types guard the Paint and KeyPress cases, because a PaintEventArgs handler cannot be bound to EventHandler. Leave, Enter and TextChanged all share EventHandler, though, so a swap there would compile silently.

Some names do not mirror their field exactly. _cbx_multi_userflag1 and _cbx_multi_userflag2 get cbx_userflag1_CheckedChanged and cbx_userflag2_CheckedChanged, without "multi". That is acceptable as long as the method definitions carry exactly those names. The same partial class also defines handlers for the non-multi controls, such as tbx_account_date_Leave and lbl_close_depositedit_Click. Every new name must therefore stay unique across all partial files, or the build breaks on a duplicate member.

Beyond a clean build, a test should confirm that each control still triggers the same logic. Clicking btn_multi_pay, btn_multi_paydate and btn_multi_point should run the same paths as before. Toggling the payment and deposit radio buttons should still update the form. Entering and leaving tbx_multi_account_date should still capture and validate the date. Reassigning one of these control properties should detach the handler from the old control and attach it to the new one exactly once. Searching the project for the old short names afterwards will probably catch any reference I missed, for example in the designer-side initialization.